The state dump that tests read through the host's show command says nothing about the day's weather and light, the festival scenery, or the options screen. Tests for the sky, storms, the festival and the pause menu's options cannot check what the game really did. The dump should describe the city and the other outdoor level's weather: storm state, ambient and fog, sky, moon, mug risk, clouds, daylight, festival mix and band, and force field. It should also tell which pause page is open, give every option's value with the mixer levels behind it, and report a quit request.

The status text is built in one method of the static Host class. Today it prints the HUD, the credits, luck, food, sickness and charges, the player rig, the shop lists, and a single pause line that only flattens the to-do list. Then it prints quests, effects and achievements. Nothing reports lighting, weather or the festival. While paused, the output cannot tell whether the options page or the credits page is showing, nor what the sliders and toggles hold. Tests for those features would have to reach into the scene themselves, as many of the other tests do, but some tests match text from show, so the gap is in this text.

For the weather I want one compact line, written by a helper next to Quest and Effects, as the file already does. It only makes sense in outdoor levels. I gate it on currentLevel being 1 or 2, because the fields it reads, such as moonLight, stormObjects, cMan.skyCam and the festival scaffolds and lights on itemManager, probably exist only there. Otherwise it would throw in the dungeon or the menu. I still need to check that both levels have all of those. The fixed part covers stormy or clear, RenderSettings ambient and fog colour and density, sky camera background, moon colour and mug risk. It also reports whether the storm scenery and the festival scaffolds and lights are active. Density uses F4 because fog values are small. Then I list each object of the per-scene behaviours found by FindObjectsOfType: CloudsColor tint, DaylightIntensity light intensity, FestivalMusicMix active snapshot, SyncFestivalAudio playing or quiet, and ForceField height. A test can then watch the force field rise or the band start without new hooks. The world01 scene setup is getting clouds, the festival mixer with morning and evening snapshots, and the band, so this is where they become visible. A null snapshot prints "-" rather than throwing.

For the pause menu, the page shows in the header. optionMenu means options. Otherwise, if creditsButtonText reads "back", the credits are open. That button text is the only sign of the credits page I can see, and adding a flag to PauseMenuUI just for the dump seems excessive. A second line, again only when paused, gives sensitivity, the sfx and music volumes, invert Y, 2007 mode, and the bloom2007 and pixelateScr components that mode toggles. It also gives ghosts, colour-sensitive mode, and the count of hideColorsensitive transforms that are inactive. I read the "vol" exposed parameter from both mixers on g.r with GetFloat. A slider that moved without reaching the mixer would show up as a mismatch. If the parameter is missing I print 0.

Quitting cannot be seen from scene state, so the dump prints "quit" when Application.quitRequested is set. A quit-button test can then assert on it. That property probably comes from the test host's Unity layer, so it needs a look there.

One point: the format string's argument indices go up to 11, out of order. I have to count them against the arguments carefully, or a mismatch will throw at runtime.

Tests should pin down that the weather line appears in world01 and not in the menu. They should check that storm and clear days flip the stormy flag and the scenery, and that the festival mix snapshot name follows the clock. For the menu, they should check that opening options and credits changes the header, that moving a slider changes both the option value and the mixer figure, and that pressing quit prints "quit".